The DDPO advance-payment and tax-assessment enums go by different names in each place that uses them. The V001 writer checks for `redovnaNapoved`, `TaxAssessment` and `DrugoDejstvo`, while the V001 reader assigns `Vracilo`, `Poracun`, `Lastna` and `OdloŞtevilnaDejavnost`. V003 and V004 each use their own names as well. As a result, a V001 file that is read and then written back can lose its return flag and its assessment flags and records. Every version's readers and writers should use one consistent English set of enum values, so that round trips keep these flags.

In this V001 writer, the `potrjujemDomicilDavcnegaSubjekta` flag is written as true only when `ReturnOfAdvancePaymentType` equals `redovnaNapoved`. The V001 reader never produces that value: a "DA" in the field becomes `Vracilo` and anything else becomes `Poracun`. The assessment side has the same problem. The writer emits `ObstaDavcnaOdmera` and `ObstaDrugoDejstvo`, and record 001-004 or 001-005, when `AssessmentOfTaxType` is `TaxAssessment` or `DrugoDejstvo`. The reader assigns `Lastna` for columns 57–58 and `OdloŞtevilnaDejavnost` for columns 59–60. The writer and reader disagree on which members carry the meaning, so a value read in will probably write back with every flag false and neither record present.

The fix is to settle on one set of member names for each enum and use them everywhere. For the advance payment that is `Return`, meaning the "DA" case, and `Compensation`. For assessment, V001 uses `Group` and `Group200`, and V003 and V004 use `Group63To67` and `Group200`. I could map the old names to each other, or add translation helpers between the reader's and writer's vocabularies. That would leave two names per meaning and make the confusion permanent. Renaming at the call sites keeps each comparison a direct enum equality, as it is now.

The mapping has to follow the positions. The first assessment flag the reader sets (columns 57–58) must match the writer's first flag, `ObstaDavcnaOdmera`, and it also governs record 001-004. The second flag (columns 59–60) matches `ObstaDrugoDejstvo` and record 001-005. `Return` must be exactly what "DA" decodes to. The equality checks still compare a single field, so at most one assessment flag and at most one of records 001-004 and 001-005 is written. When neither assessment flag is set on read, the reader keeps whatever value it had, and I am not changing that.

The other serializers need the same renaming so the project compiles together. That covers the second V001 writer, the V001 and V004 readers, and the V003 writer, including its field 26 D/N branch. The enum definitions in the class files probably change alongside this; that needs a check, and so does any other code still referring to the old member names.

Tests should round-trip a V001 record through the reader and this writer. With "DA" in the return field, `potrjujemDomicilDavcnegaSubjekta` must come back true. With the first assessment flag set, the output must contain `ObstaDavcnaOdmera` true and record 001-004 but not 001-005. With the second flag set, it must contain `ObstaDrugoDejstvo` true and record 001-005 only. With neither flag set, both assessment flags must be false and neither record written.